Building character load items is verbose today. GetCharacterModelLoadItems, GetPersonBattlePartyLoadItems and GetPartyCharacterLoadItem all make callers pass a parent transform, an activate flag, a layer and an outline layer on every call, even when they want no parent, an inactive object and no layer change. Callers should be able to leave those arguments out and get sensible defaults.

All three helpers take format and the character data, then parent, activate, layer and outlineLayer as required parameters, followed by optional callbacks (and, for the model list, isPartialLoad). Most call sites probably pass the same "nothing special" values, which is noise. I want defaults: parent null, activate false, layer -1 and outlineLayer -1, with -1 meaning "leave the layer alone". Before relying on that, I still need to check the code that consumes layer and outlineLayer to confirm it treats a negative value as "don't set"; if it doesn't, -1 would be handed to Unity as a real layer. activate defaults to false here, while the related pool Load is getting activate = true. That fits load items that get activated later, but it is worth confirming.

Adding defaults rather than overloads keeps the parameter order, so existing positional calls still compile unchanged and callers can use named arguments for the callbacks. Callers can then be trimmed to drop redundant arguments. A test should build items with only format and data and check that no parent is set, the object stays inactive and the layers are untouched.